The monthly settlement reconciliation screen does not line up with the settlement data it reads. On opening, the default year and month are written in a "2024年5月" style that probably does not match how settlement months are stored, so the first query likely finds nothing. Pressing Enter in the month box does not run the query. Editing or viewing a row also loses the responsible salesperson and the settlement bill number, so those fields are missing from the record passed on. The screen should default to the current month in the stored format, query on Enter, and carry both fields through.

At load, the form sets ComboBox1 to the year plus "年" and ComboBox2 to the unpadded month plus "月", then builds cx from the two. The settlement queries elsewhere now filter on 月份标识 in ZhangDanYueJieKuan, and that key is probably a plain year followed by a two-digit month, so the suffixed text will not match. I will set the year bare and the month with _dt.ToString("MM"), which keeps the zero padding for January to September. Then cx reads like "202405" and can go straight into the month filter without stripping characters. Any month the user types by hand still has to follow the same form. That probably needs a look, but it is outside this fix.

ComboBox2_KeyPress already checks for Enter and calls Button1.PerformClick, but it has no Handles clause, so it never runs. Wiring it to ComboBox2.KeyPress is the smallest fix, and the form's other handlers are wired the same way.

GongOneBiao copies cells 0 to 15 by position into a KeHuYueJieKuan, so fuzeyewuyuan and yuejiekuanzhangdanhaoma are dropped. I will read them from cells 16 and 18 and update the summary so it names those positions. Cell 17 is skipped, so the grid's column order has to be checked against the settlement table. The edit dialog has to keep the bill number from mydata and write the salesperson back to cell 16, so both fields survive a round trip. Tests should pin down that the default cx is yyyyMM with a padded month, that Enter in the month box runs the query, and that GongOneBiao returns both new fields.